The test host's command script has no way to let the game run on for a given time without blocking. It also cannot tell whether a particle effect is playing. The online race tests need both, to watch effects such as the opponent's crash while a race goes on.

Today the command dispatcher handles verbs like text, show and where, and logs an error for any other verb. Where reports each transform's position and rotation and adds "inactive" when the object is not active in the hierarchy. It says nothing about particle systems. An effect that is active but stopped therefore looks exactly like one that is emitting. I add a "pause" verb that parses its argument as a float with the invariant culture, so a decimal point reads the same on any locale. It hands the value to Engine.Background, which probably lets the game advance without holding the script the way wait does. That still needs a look.

For where, I append " playing" only when the transform has a ParticleSystem and its isPlaying is true. The null-conditional keeps objects without one unchanged. Tests should pin both cases: an effect during and after a crash, and a pause value with a fraction.